In the slider puzzle's tap handler, the value taken from the click arguments is called `num`. That reads like a count or a displayed number. In fact it is the slider's position, used to index `nowPos`, `isUp` and the bar chain. The sibling puzzle scripts use the same misleading name in their click handlers. The variable should be renamed so the code reads as indexing, with no change to behaviour.

The click handler casts obj[0] to an int and calls it `num`. It returns early for sliders 0 and 2. Otherwise it flips `isUp` at either end of `posY`, steps `nowPos` up or down, and tweens the slider to `posY[nowPos[num]]`. Then it pushes the bar on the left at num - 1 and the bar on the right at num. Every use treats the value as a position in the arrays, so `index` says what it is. The other puzzle scripts' click handlers use the same `num` pattern for obj[0], so I'm renaming it across all of them for consistency.

This is a pure rename inside one method, so there is nothing to fix in the logic. The early-return check for 0 and 2, the bounce at 0 and `posY.Length - 1`, the `leftMove`/`rightMove` arguments and the 0.5 s tween all stay identical. The comment about the pushed bars mentions "num-1" and "num", so I'll reword it to match the new name. I also need to check that nothing else in the method already declares an `index`, since that would clash. A behavioural test would only need to confirm that tapping sliders still moves them and pushes the same neighbours as before.